In the compensation pane, statistics such as the autofluorescence are reported in a fixed display scale, not in the measurement's own units. Each measurement can have a different range, so these shares cannot be compared with the measurement's mean or used directly in its units. The statistics should record the actual range of the measurement they were built for.

Right now `CompensationStatistics` sets `DisplayRange` to the constant `StatisticsDisplayRange` in its constructor and keeps it private-set. The statistics axis gets a linear scale of `DisplayRange / measurement.Range`, unless the range is zero, in which case the factor is 0.0. The engine's mean therefore comes back in the fixed display scale, and the object never learns which measurement range the values belong to. Any code that converts a share such as autofluorescence into the mean's unit has only the constant to work with, so the result is wrong whenever a measurement's range differs from it.

The scaling factor itself stays the same, but it is computed from `StatisticsDisplayRange` directly. When the statistics are set up, `DisplayRange` becomes `measurement.Range`, so the property now describes the unit of the read measurement. That means making the setter public and dropping the constructor initialisation. A zero range still gives a 0.0 factor, and `DisplayRange` then holds zero, so consumers that divide by it probably need a check. Every reader of `DisplayRange` still needs a look, since its meaning changes. A test should build statistics for measurements with different ranges and assert that `DisplayRange` equals each measurement's range while the transformation factor stays `StatisticsDisplayRange / Range`.